Several components store a fetched or copied result in a throwaway local and then assign it to a field or property on the next line. This adds clutter without purpose. The result should be assigned directly, with no change in behaviour, so the code reads more plainly.

In AccountBatchChargeDetail, both places that load enrollments await GetStudentEnrollments into a local named programs and then copy it into _programsList. The local is never read again. The first place is guarded by Model.StudentId having a value greater than zero. The second uses response.StudentId, so the list matches the student just found. I am assigning the awaited result straight to _programsList and leaving the guard, the argument choice and the ordering unchanged. In the second place that means the call still comes before GetPreviousCharges. The comments explaining those choices stay as they are.

The same pattern shows up elsewhere. There are temp arrays in the fee schedule components and a response local in the tax process factory. I am collapsing those in the same pass. The fee schedule ones matter because the fresh list instance is what forces child components to re-render. Inlining ToArray().ToList() and the collection expression still creates a new instance, so that behaviour holds. No test should change. Existing tests covering enrollment loading, or the grids refreshing after an add or remove, should still pass unchanged.